Cutter verification across the driver adapters can report success even when the user's own print ticket is in the other cutter mode, provided the default ticket matches. The user prints with their ticket, so a mismatch there should fail verification, whatever the default ticket says.

In the Mitsubishi adapter, VerifyCutter checks the UserPrintTicket first through TryVerifyCutterViaPrintTicket with useDefault false. It returns early only on success. Any failure, including a "mismatch" error, falls through to the DefaultPrintTicket, and the doc comment says outright that a user-ticket mismatch lets the default ticket decide. So a queue whose user ticket shows the wrong media size can still verify as fine, and the job then prints wrong. The smallest fix is to return the user result when its Error is "mismatch", as well as on success. Other failures still fall through to the default ticket, because a missing or unreadable user ticket says nothing final.

The same rule has to hold in the other adapters: DNP, HiTi, and the generic adapter, which checks the default ticket first. There the user ticket has to be read as well, and a mismatch on it has to win. I'll update this doc comment to match. A test should put a user ticket in the other mode next to a matching default and expect standard-verify-failed for each source.